After an automatic touch-area (mask) setting finishes and the user confirms the "Info." message, the device should go straight back to producing pointer output. Today the calibration state seems to stay in force after the auto run closes its camera form, so touches probably go unreported until the driver restarts. Touch should work again right away after automatic setting, with the new mask applied. A test should cover a touch at the top-left spot straight after the auto run.

In the mask-finishing branch, when MaskAutoState is set, the code resets MaskOrCalibration to 0 and then closes and disposes ImageCalibrationForm. It never clears IntoCalibration, so the driver probably still thinks it is calibrating. Pointer reports are then held back, and touch only comes back after a restart. The simplest fix is to set IntoCalibration to false in that same auto branch, just before the form closes. That keeps the reset next to the other state changes for this path. I would rather do that than tie it to the form's close handling, which other paths may use differently. The manual path still needs a look to see whether it clears the flag somewhere else.

The existing AutoScenario stops once the mask points and the stored MaskP1–MaskP4 are checked. I want it to keep going. It should keep the "Info." box in a local so it can click the OKStr button. Then it sends one touch at the first found centre point, scaled by 16 device units per camera pixel, followed by a lift. Last, it waits for one pointer report.

For the scenario to feed device input, the child must be set up with InputTests.Prepare, not just DefaultIni. That Prepare, along with Send and Pointer, needs to be internal so this test can reuse them. The assertion pins the full first 10-byte pointer report, "01 00 00 01 00 01 CC 0C CC 0C". That proves a report is sent at all, and that the auto mask maps the spot to the inset screen's top-left corner (128,80).